Several services in BELTATRO.Infra.Services keep their data access object in a static field, AppUserService among them. Every new instance silently swaps the DAL used by all existing instances. Each service instance should keep the DAL it was constructed with, so instances stay independent and testable.

Right now AppUserService declares _userDAL as a private static field and assigns it in the constructor. So the most recently constructed AppUserService decides which IAppUserDAL every other instance uses. The existing comment admits this. _organizationalUnits is already an instance field, so the class mixes per-instance and shared state for no clear reason. The same pattern shows up in OrganizationalUnitService, NoticeService, AppConfigService and MenuService. MenuService goes furthest, making its code lists static too.

The fix is to make the field an instance field and drop the comment that described the static behavior. I'm not adding guards or a lazily shared singleton. If sharing is wanted, the DI container's lifetime should express it, not a static field. Static members that read _userDAL would stop compiling, so that needs a check. A test should build two AppUserService instances with different IAppUserDAL mocks and confirm each one calls only its own.